The Android app launches Forms but never starts the scanner SDK, so scanner features have nothing initialised when the app reaches them. The launcher activity should start the SDK at launch, before the shared App loads. No licence key is available, so it should start unlicensed.

Right now MainActivity.OnCreate calls base.OnCreate, then Forms.Init, then LoadApplication with a new App. Nothing sets up the IxroDex scanner SDK, so any page in the shared App that uses it would find it uninitialised. I'll call QUAVEDEXInitializer.Initialize with the Android Application after Forms.Init and before LoadApplication. That way Forms is ready and the SDK is running before the App constructor or its first page can touch it. There is no licence key in this project, so I pass null and leave a comment saying the SDK deliberately starts unlicensed. That keeps anyone from mistaking the null for a missing value. I'll update the class summary to mention the scanner SDK as well.

I haven't checked how Initialize behaves if OnCreate runs again for the same process, for example after the activity is recreated. That needs a look. A test on a device should pin down that App loads and a scanner page opens without an initialisation error. The test harness now refers to the stub server through an extern alias, so I also need to check that the project references still line up.